Some Chartboost callback handlers in the interstitial ad code take parameters named obj, arg1 and arg2, so the signatures say nothing about what each argument is. They should have descriptive names that make the code easier to read and maintain. Behaviour must not change.

Three Chartboost callbacks in the interstitial wrapper have placeholder parameter names. willDisplayVideo takes a CBLocation called obj, and onFailedToload and onFailedToLoadReward take a CBLocation and a CBImpressionError called arg1 and arg2. Neither body reads these parameters. willDisplayVideo logs its hash code and branches on m_reward, and the failure handlers log a message and raise the show-failed event. I'll rename them to location and error so they match the types. Only the names change, so the signatures keep the same types and arity and still match the delegates they are probably subscribed to. Nothing else needs to change.

This is part of a wider cleanup of unclear names elsewhere in the project. I'm not changing the log messages, although including the location or error in the failure logs would help debugging. That is a behaviour change and belongs in a separate task. There is no new behaviour to test, so it is enough that the project compiles and the callbacks still fire as before.